Exports shouldn't depend on App for their contents. Today the .elwig.zip export writes the branch id that App holds into meta.json. The ODS export takes its program version from App too, so outside the app (in tests or tools) those fields come out empty. The import summary echoes the branch id, and every import nudges App to refresh, even when nothing is shown. I want the exchange files to carry only time, device and file counts and filters. The ODS meta.xml should always carry the program version. The view refresh should belong to whoever runs the import, so the helpers behave the same in or out of the app.

ElwigData today reaches App through partial methods whose bodies sit in ElwigData.App.cs. ReadZwstId fills the "zwstid" field of meta.json, and the import summary prints meta["zwstid"] beside device and timestamp. After every Import, HintContextChange is called unconditionally, outside the interactive check. OdsFile works the same way: it is a partial class, and ReadVersion supplies the version for meta.xml. In a build without the App-side file these partial methods have no body, so zwstid stays null and the ODS version stays null. The result is output that differs depending on what the helpers are built with.

The meta.json of the exchange format already names the device, which tells the main device where a file came from, so I drop the branch id from it. I also remove ReadZwstId and its implementation and update the summary text and the class doc. The one remaining App read is the version, and App takes that from the assembly's informational version attribute anyway. So OdsFile can read the same attribute directly, cutting off the '+' suffix, and stop being partial. I prefer that to keeping a partial hook, because the value then never depends on which file is compiled in. The dialogs stay as partial methods: they belong to the interactive import and make no sense outside the app.

HintContextChange moves inside the interactive branch, next to the success message, so it fires only when the user actually imported something. SyncService.Download calls ElwigData.Import in AskForConfirmation or AllowOperatorErrors mode, so it now has to call App.HintContextChange itself after the import, inside its try block. If Import throws, no hint follows, which matches the current behaviour. Other non-interactive callers of Import lose the automatic hint, and those probably still need a look.

Older files that still carry "zwstid" in meta.json are fine, because nothing reads that key any more. A test should pin down several things. An export's meta.json has format, timestamp, device and files, and no zwstid. An import of a file that still has zwstid goes through. The ODS meta.xml carries a version equal to App.Version's form, with no '+' suffix. A non-interactive import does not trigger the context hint on its own.